The counter window for an 87082 card in an RU-87P4 hot-swap unit currently enables the per-channel Mode and XOR controls. Those settings ($AA8Ci / $AA7CiRrr) belong to the other counter cards, and the 87082 rejects them, just as the 7080 does. The 87082 window should open with Mode and XOR disabled. It should still count and still let the user switch its DO. The simulated bus also needs an 87082 behind the hub, in slot 3 of the RU-87P4 at 20 (address 24), so this behaviour can be checked the same way as the other counter windows.

The window disables the mode and XOR controls only when the module ID contains "7080". The 87082 behind the RU-87P4 fails that check, so its combo boxes and checkboxes stay enabled even though the module refuses those commands. Both modules show the alarm panel, cfAlarm, and neither takes the cards' Mode and XOR commands. So I mean to key the disabling on cfAlarm being present instead of on the ID string. That covers the 7080 and the 87082 with a single condition and does not grow a list of IDs. I still need to check that no card which does accept Mode or XOR also builds cfAlarm. If one did, this condition would lock it out of those settings.

The simulator in stubs/modules.txt gets an 87082 in slot 3 of the RU-87P4, at address 24. The hot-swap discovery test then has to expect four modules instead of three, with addresses 0x20, 0x21, 0x23 and 0x24, and the three cards flagged ru87K. The class summary of the counter tests also changes to name the new module.

The new test finds the 87082 with SearchBus(0x20) and opens its window through the plug-in. It waits for a count that is not negative and for the DO(1) checkbox to read OFF, and at that point it records whether cboMode0 or ckXor1 is enabled. It then clicks ckDO1 and waits until the text reads "DO(1): ON" and the counter value is above zero. After the window closes it asserts that neither control was enabled and that netAddress is 0x24. It then opens COM1 and checks that SetDOOutput_CF returns 0. That last step shows DO writes do get through the hub to this module, unlike the 7080, which rejects them.